Moving toys back and forth between the toy list and the shelves is not reliably covered. A toy dragged onto a shelf and straight back, then another shelf toy returned, should leave the list in a stable, predictable order. A toy then placed on a different shelf slot should show there, and stay there after pressing back.

The toy test currently checks one round trip: after earlier placements, dragging main/shelves/2 back to the list leaves no shelf entries and shows the duck at Content/1. Only the duck check at Content/1 is repeated after tapping main/btn_back. Nothing exercises a toy going from the list to a shelf and immediately back, or a returned toy being placed on a different slot. Those are the paths where the list's ordering and the shelf slots can probably drift apart. I still need to look at the toy-placement code to see whether the list rebuilds from the saved place of each toy, such as the "Toy1_Place" pref, or whether it appends in drag order.

I want the test to drag Content/2 onto shelves/0 and back, then return shelves/2. After that, the list should show the rabbit at Content/1 and the duck at Content/2. Next, the duck goes onto shelves/1. After tapping back, the test should confirm that shelves/1 shows the duck, that the rabbit stays at Content/1, and that shelves/0 is gone. The existing checks for the quit tip and the second back tap stay. Pinning these exact images catches both ordering slips and stale shelf slots. Any fix in the placement logic has to make this sequence pass without breaking the earlier assertions.